The event sink helper's Init method finds its connection point using a GUID rebuilt from a hand-written byte array. That duplicates the event interface's IID and can silently drift from the interface declaration. The lookup should always use the interface's own declared identity.

Right now Init builds CPGuid from a literal sixteen-byte array. The comment explains that the first three fields are little-endian. The result goes to m_ConnectionPointContainer.FindConnectionPoint. The byte array is hard to check by eye against the interface's IID. If _DRaldaLioEvents ever gets a different Guid attribute, or a byte is mistyped, the lookup fails at runtime instead of tracking the declaration. I could reformat the literal into the string form of the Guid constructor, which is easier to read. But that is still a second copy. Taking typeof(_DRaldaLioEvents).GUID ties the lookup directly to the interface's attribute. The endianness comment no longer applies, so I'll shorten it.

This only gives the same value if _DRaldaLioEvents carries an explicit Guid attribute matching the current bytes. Otherwise the runtime generates a GUID, and I still need to check that attribute. The FindConnectionPoint call and the helper list setup stay as they are. A test should check that CPGuid equals the previous IID, and that FindConnectionPoint returns a non-null m_ConnectionPoint against a real source.